The module list form stores its SQLite database helper in a local variable called `admusdx`. The name is unclear and says nothing about what it holds. It appears in the method that loads the list and again in the storno handler that reloads it. Anyone reading or changing these methods has to stop and work out what it means. The local should get a short, clear name that says it is the database helper. The form must behave exactly as it does now.

`LoadData` builds a `tpv.AdoSQLiteSaveDb(false, false)` and gives it a query through `SetQuery`. That query lists `TisknoutDoklad` rows with `TisknoutDokladTyp=1` that are not soft-deleted, left-joined to `Uzivatel`. It then calls `ReturnDataTable` and binds the result to `dataGridView1` through `dt`. The storno path calls `ValueHelpers.StornoDbSaveItem` and then builds the same helper under the same name. After that it calls `LoadData`, hooks `fm_PopupClosed` and calls `LoadTempFilters`. The only problem is readability: `admusdx` says nothing about what the object is. I am making it a plain name that says this is the database handle.

This is a rename of locals only, so I keep every call, argument and the query text as they are. In the storno method the instance is only constructed and never used afterwards. The constructor might still have side effects I haven't checked. So I keep the construction and change only the name. Whether that line can go is a separate question that needs its own look at what `AdoSQLiteSaveDb`'s constructor does. Both locals sit inside their methods, so no other code can refer to them. No other file needs to change.

For checking, the list should load the same rows and columns as before. The "Doklad" label should still be built from series and number, with a null part giving an empty string. After a storno, the grid should reload, the popup-closed handler should be attached, and the temporary filters should be restored. A build plus a manual run through both paths is enough, because behaviour should not change at all.